The XML doc comments on the test methods point to numbered jobs, such as "Jobs 1, 2 and 4" or "Job 3". These numbers presumably match a numbered list kept elsewhere. They go stale or mislead when that list is renumbered or reordered. The comments should keep describing the behaviour each test pins down but drop the job numbers.

In this test class the summary of the first test opens with "Jobs 1, 2 and 4:", and the summary of RecusaExclusao opens with "Job 3:". The text after the colon already says what each test covers: loading the list, reinstating and dismissing again, Fechar Empresa, and the refused deletion. The numbers only tie each test to an outside numbering, and that numbering can drift. I keep the "Job:" / "Jobs:" lead-in so the wording matches the other test classes being edited the same way. The only exception is a summary where the lead-in adds nothing, as with "Refusals:" elsewhere. Renaming tests or reworking the descriptions would be heavier churn for no gain.

Only comment text changes, so test behaviour cannot change and no new test is needed. Building the project is enough to check nothing else moved. I still need to sweep the remaining test classes for any "Job N" references left behind.